Module1's exit-time teardown code and its per-part process-id globals still have short, meaningless names (dtw, dxy, hza, ief, egd, dfx, dib, asr, cga, chp and so on). The comment above each static object has to name its destructor in parentheses just so a reader can match them up, and the tests read like puzzles. I want these fields and functions to carry names that say what they hold or which global they destroy, following the names already used for their neighbours. Behaviour must not change. This matters because the exit path frees native blocks, and mistakes there are hard to spot.

Today Module1 declares ten ints under the comment "Process ids taken by each part's debug-log initialiser": asr, avg, azj, bcw, bhj, bjv, cga, chp, ckx and cmu. Each gets filled by one initialiser. In the places I can see, chp is set by InitDebugPid, ckx by InitDebugPidB and cmu by InitDebugPidC. The tests pair cga with InitProcessId, bcw with InitializeRecorderProcessId and bhj with InitializeMetadataProcessId. The rest pair with cyg, ddb, dgm and ein. Below the fields, six static objects are built in native blocks: the file-info list, the metadata factory, the EVG report vector, the playback-media list, the NME file-list map and the string-list map. Each one's teardown lives in a function named only by a tag, and the comment points at that tag. The file-list manager holder is torn down by dfx through dez. dib walks its tree through dibErase.

The problem is readability, not behaviour. The names say nothing. The comments exist only to translate them. Anyone changing the exit order or checking that a block is freed has to go back and forth between comment and function. The initialisers that already have real names (InitDebugPid, InitDebugPidB, InitDebugPidC, InitProcessId, InitializeRecorderProcessId) show the convention. Their fields should match it.

For the fields, I'll name each after its initialiser. That gives ProcessId, RecorderProcessId, MetadataProcessId and DebugPid/B/C. The four remaining ones become DebugPidD, E, F and G, and their initialisers (cyg, ddb, dgm, ein) become InitDebugPidD…G so the pair reads as one. I could give them names based on the part they belong to, but I can't tell that reliably for each. The lettered series is honest and matches what's already there. For the destructors, I'll name each after the global it clears: DestroyGlobalFileInfoList, DestroyGlobalMetadataFactory, DestroyGlobalEvgReports, DestroyGlobalPlayBackMediaList, DestroyGlobalNmeFileListMap, DestroyGlobalStrListMap and DestroyGlobalFileListManager. The recursive helper becomes EraseGlobalStrListMap and dez becomes DestroyManagerHolder. The comments keep their parenthesised reference, now to a name that explains itself. Helpers like dkl, dkp, dkt, dkr, dku and ejp stay as they are for now. This is a scoped pass, not a full sweep.

Everything else must stay exactly the same. Each function body, the null checks, freeing the head after the nodes, clearing the field to null, and writing 0 into the holder all remain as they are. Declaration order doesn't matter for static ints, so I'll keep the slots in place and just rename them.

Other code has to follow. Any function that registers these destructors with _atexit_m must point at the new names. RegisterExitHandlerB and RegisterExitHandlerC should get names that say what they register, for example RegisterPlayBackMediaListExitHandler and RegisterEvgReportsExitHandler. The other registrations still need a look. dez's own definition and every caller need the new name. The InitDebugPid* bodies assign the renamed fields. Because the old names will no longer exist, the compiler will catch any reference in code that I miss, though not one left in a comment. That's reassuring.

The tests should pin down that each initialiser writes the current process id into its own field. That's what the Pid helper in LogTests checks for all ten pairs, so I'll update it to use the new field and initialiser names. It also exercises the log writers and the trace helpers, whose names are changing alongside these (dbz, dby, dca, cyh, dgn, eio). Beyond updating references, no assertion values should change. If any expected output moved, that would mean the rename changed behaviour somewhere.